The kline-fetching method is misspelled as apiKlineChuck throughout the broker interface, its implementation, the agent wrapper and its callers. That typo makes the API awkward to find and read. It should be spelled apiKlineChunk everywhere, with behaviour unchanged.

The agent class just forwards apiKlineChuck(symbol, dt1, dt2) to the broker, which declares it abstract. The Binance-backed broker overrides it, and a caller loops over Global.quoteSymbols calling Global.agent.apiKlineChuck(symbol, t, t). The name is a plain typo for "chunk". The method returns a chunk of QuoteEntry bars between two times. I want a straight rename across the abstract declaration, the override, the agent pass-through and the call site, with no signature or behaviour change. Keeping an obsolete alias isn't worth it while everything calls through these internal classes.

In the broker I'm also fixing the misspelled Coinbase flags, _coinbaseConnnecting and _coinbaseConnnectedSuccess, so all their uses stay consistent. I'm renaming the local orderId in the limit-order path to brokerId, and every use of that local has to follow. The compiler catches any stragglers. A build plus the existing quote-fetching path exercising the call is enough to confirm nothing else moved.